The server is supposed to clean its logs at start, removing operation entries and log files older than the configured LogOperationsDays, but no test covers this. We want an automated check that stale log records and old log files are actually gone after start-up.

The cleaning probably runs in the background when the server starts, so a test that only reads the log straight away could race it. The shared server fixture therefore has to plant old data before it launches mono-service. It inserts one row into the operations table of log/log.db, dated 2020-01-01 with tableName 'old'. It also writes log/old.txt and backdates its last write time to 2020. I assume 2020 is well past any LogOperationsDays value the test config carries; that is worth checking.

The test first waits for the file to disappear, polling up to 50 times with a 100 ms sleep, and then asserts that old.txt no longer exists. It then opens log.db directly with SQLiteConnection and asserts that the count of operations rows with tableName 'old' is zero. This pins down both halves of the cleanup, the database entries and the files. The database check is not polled. That is probably fine if the cleaning deletes rows before files, but the order in the server still needs a look.